The external cosmetic thread tool still relies on the old selection-filter constant for picking arc edges, and it reaches the selection context through a direct field. This differs from the other tools, which now use the scene builder's mesh-priority filters. The tool should pick edges the same way the other design tools do, and it should clear its selection through the usual context accessor when it deactivates.

In onActivate, the listener saves the current filter into lastSelectionFilter. It turns on remedial rendering, sets the viewer's filter to EngineeringSelectionFilterConstants.PART_EDGE_ARC, and enables multi-selection. In onDeactivate it restores the saved filter, turns remedial rendering off and clears the selection through the context field. Other listeners, such as the loft, feature pattern and sketch tools, are moving to the DesignSceneBuilder mesh-priority values, so this listener should use DesignSceneBuilder.EDGE_MESH_PRIORITY. The loft 3D-path case uses that same constant for edges. It probably picks all edges, not only arcs. Whether arcs still need to be told apart at pick time needs a look.

For clearing, I switch to getContext(), which the other tools in the project already use, in place of the context field. The save and restore pairing stays as it is. A test should check that activating sets the edge mesh-priority filter, and that deactivating restores the previous filter and leaves the selection empty.